The calendar tests leave user settings changed after they run. The selected calendar view is put back only at the end of one test, to a fixed value and only if its assertions pass. The holiday setting and the image-folder settings that the patient set-up touches are never put back. Because of this, tests can depend on the order they run in. Every test should restore the settings it starts with. Separately, the drag test covers only a single appointment. It should also show that moving a recurring occurrence stores it as a variance, and that moving that occurrence again updates the same row instead of adding another.

Right now the calendar test class keeps the form, the calendar info and the database path. When a test asks for a patient, it builds a local MediaJobsTests, takes the form from PatientWithFolders, and drops the helper object. Dispose only disposes the form. The calendar view setting is reset by one line at the end of a single test, which forces AppSelectedCalendarView to 0. That line is skipped whenever an earlier assertion fails, and it writes 0 rather than whatever value was there before. AppLoadHolidays is never restored. The image-folder settings that the patient set-up changes are also left as the tests set them.

I want each test to restore the settings it changes, whatever happens inside it. The simplest way is to read the values into readonly fields when the test instance is created and write them back in Dispose. xUnit creates a fresh instance for each test and disposes it even after a failure, so the captured values are the ones from before that test. Restoring in Dispose also means the per-test reset line can go. The same approach belongs in MediaJobsTests, which becomes disposable and restores ImageFolderName, ImageFolderIsChanged and ImagesAutoFileName, and disposes the window it built. For that to happen when the calendar tests use it, the calendar class has to keep the patient helper as a field and dispose it too. In the patient case the form ends up disposed twice, once by each class. Disposing a WinForms form twice is probably harmless, but I should confirm that nothing in MainForm's dispose path breaks on a second call.

I could reset the settings at the start of each test instead. That would hard-code default values and still leave the machine's real settings changed once the run ends. Capturing and restoring the prior values avoids both problems.

The drag test gets broader coverage. Alongside the single appointment at 10:00 on Monday, I store a daily series of three starting Monday at 12:00, titled "Σειρά". The single appointment is now picked by its subject, since Monday holds two items. After it is moved by a day and an hour, the test checks row 1 by ID, both the StartDate column and the deserialised AllProperties. That needs a small helper that reads a row's AllProperties and turns it back into an Appointment.

Then the test selects the series occurrence on Wednesday and moves it two hours. Row 3 should be stored and should be a variance. Moving it one more hour should update row 3 to 15:00 and not add a fourth row, so the row count must stay at 3. The occurrence left on Monday must still start at 12, which shows that moving one occurrence does not shift the rest of the series. These assertions cover the edge that matters most: a second move of a variance has to find its existing row. If it creates a new one, the database ends up with two variances for the same occurrence, and the series shows a duplicate on reload.